When buying a kitchen item without enough coins, the shortfall popup appears, but its OK buttons do nothing, so the player cannot dismiss it. The popup's store button does not open the store either. OK should close the popup. Anything that is meant to follow a shortfall or an ended offer should then continue. The store button should take the player to the store.

In the menu setup, the text popup is found with SceneKit.Screen and its three OK buttons with SceneKit.Many, but no click handler is attached to them. Clicking OK therefore leaves the "Not enough coins" text on screen. The upgrade screen also has a store button for the shortfall, and nothing here finds it or wires it. I want each OK button to get a Button whose onClick calls state.DisableTextPopUp. That method is probably already where the follow-on for a shortfall or an ended offer opens, so routing OK through it is better than hiding the popup object directly. Hiding it directly would skip that step. I'll look up UpgradeStoreOkButton on the upgrade screen and keep it in state.storeOkButton. Its click calls CitySelectionState.instance.OnStoreClick, which opens the store on the tab named by CitySelectionState.storeID. A second listener then hides the button so it doesn't linger.

SceneKit.Add<Button> may attach a second Button if the prefab already has one. That still needs a look, but adding listeners is harmless either way. The test should check two things. First, buy an appliance with TC at 0, click TextPopUpOkButton1, and confirm the popup text is gone. Second, buy again, click UpgradeStoreOkButton, and confirm the state becomes StoreMenuState with no exceptions.